The damage routine in PlayerStatusController uses unclear local names like "mess", "value2", "rate" and "dec". Anyone reading or tuning the damage formula struggles to follow it. Rename them so the formula reads clearly, with behaviour unchanged.

Today the damage routine takes the deck defence from DeckController and divides it by four. It subtracts that from the incoming value, floored at zero with Mathf.Max. Then it adds a random integer cast from Random.Range between value/16 and value/8. The total is subtracted from playerHp through SetHp and also passed to hpGauge.Decrease. The comment above already explains the formula, but the names "mess", "value2", "rate" and "dec" don't match it. "rate" is not a rate, and "mess" is the defence share. I'll rename them to defence, reduced, extra and damage, following the comment's wording.

This is a pure rename. The operations, order, the integer cast and the zero floor stay as they are, so no behaviour changes. The SetHp call and the hpGauge.Decrease call must both use the same new name. Other places in the code are getting similar tidy-ups of unclear locals in the same pass. A test could pin down the deterministic part: for value 160 and def 200, the HP drop should fall between 110 plus 10 and 110 plus 20, inclusive of the cast.